The rock-net type enumeration uses member names that begin with the Greek letter φ (for example φ12_bar_mesh_galva). These are awkward to type, easy to confuse with similar-looking characters, and can be mangled by tools, encodings or serialization paths that expect plain ASCII identifiers. We want every rock-net type referred to by short ASCII-only names throughout the code: 12 mm and 14 mm variants, each as mesh, galvanized mesh and plain bar. The per-type constants for each ground category must come out exactly as they do today.

Today this file branches on ERnetType in several switch statements. Two of them return a pair of section values, 0.096 or 0.106, and 0.035 or 0.040, depending on whether the net is 12 mm or 14 mm. The others sit under the EFusetskGround cases 岩部, 土被り部 and 土砂部 and return 40.0/44.0, 40.0/40.0 and 85.0/85.0. Each switch groups three members per diameter, φ12_bar_mesh, φ12_bar_mesh_galva and φ12_bar and the matching φ14 trio, so all three variants of one diameter share a value.

The trouble is only the names. A φ in an identifier is legal C#, but it is hard to type and search for, and it is fragile anywhere enum names become strings, such as persisted settings, reflection or UI bindings. I'm renaming the members to short ASCII codes: B12Z, B12G and B12T for 12 mm, and B14Z, B14G and B14T for 14 mm. I'm mapping mesh to Z, galvanized mesh to G and bar to T. That mapping has to match the renamed enum declaration exactly, because a swap inside one diameter group would not change any value here but could change behaviour in other code that tells the variants apart.

I considered keeping the old members as obsolete aliases with the same underlying values. That would let callers migrate gradually. But duplicate enum values make switch statements and name-based parsing ambiguous, and a clean rename lets the compiler flag every reference. If the enum has explicit numeric values, those should stay as they are so anything stored as a number still maps correctly. Anything stored by name, such as saved project data or configuration, probably still holds the φ strings, so I need to check whether a translation on load is required.

Beyond this file, the enum declaration has to change, along with every other switch, comparison, display-name table and combo-box source that uses these members. If any UI shows the raw enum name, the user-facing label would change from the φ form to the code, so that display path probably needs an explicit label instead.

The rename itself is mechanical. Each case label keeps its position in its group, and every return value stays untouched, so the results depend only on diameter and not on the variant suffix. A test should pin that down: for all six types under each ground category, and in both section-value switches, the outputs must equal today's numbers, with 40/44 for 岩部, 40/40 for 土被り部 and 85/85 for 土砂部. If name-based persistence exists, a second test should check that an old φ-named value still loads as the right new member.